When the battle log request fails because the server cannot be reached, the lobby shows the no-internet dialog. After that dialog is dismissed, the loading overlay may stay up and block the lobby. A failed request should leave the lobby usable with no loading panel left behind. This needs a regression test.

Tapping btnVSBattleLog sends a network request and puts up a "[panel loading" overlay while it waits. I probably need to check the failure path of that request, and the handler for the no-internet dialog's btnPositive, to see whether the overlay is ever taken down. If only the success callback clears it, a dropped connection leaves a loading panel over the lobby. The same kind of failure case shows up in the shop, where a failed paid spin must not take coins. That points to a wider pass over request error handling, not a fix for one screen.

The test should follow what a user does. I reach the lobby, stop the server and tap the battle log. Then I wait until NO_INTERNET_BODY appears, with the 30-second bound that RunUntil allows. I restart the server so the dismissal does not trigger another failure, tap btnPositive, run the host for a second, and assert that the screen dump no longer contains the loading panel.